The protocol message classes in AcierProtocol do not build or work with protobuf-net. Several properties have setters but no getters, so values can be written but never read or serialized. The classes also declare IExtensible without fully implementing it. Every message should compile, round-trip its fields, and support extensions.

In this class, `budget` and `name` each have a setter and a private backing field, but no getter. protobuf-net needs to read a member to serialize it, and callers cannot read the value at all. The class holds an `extensionObject` field and implements `IExtensible`, but it never provides `GetExtensionObject`. That probably keeps the class from compiling. I plan to add plain getters that return `_budget` and `_name`. I also plan an explicit implementation of `IExtensible.GetExtensionObject` that hands the field to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`. I am choosing the explicit interface form so the method does not add to the public surface of the message.

The same fix applies across the other message classes. In some of them the readonly list fields are never assigned, so they need initializers. Otherwise their collection getters return null. A string field needs an empty default that matches its `[DefaultValue("")]`. A few classes also need to become partial so hand-written parts can extend them. A test should serialize and then deserialize a `budget`, a `name`, and a populated `difficultyValues`, and confirm the values come back equal.